Closing the top popup when its stack entry is null or its GameObject has already been destroyed leaves the depth and layer counters one step ahead of the stack. Every later popup then opens at the wrong depth and layer. Also, after CloseAllPopups, GameStatus.ShowingPopup stays true. Counters should stay in step with the stack in every case, and closing all popups should clear the showing flag.

Today CloseTopestPopup pops the top entry from m_popupStack but decrements m_currentDepth and m_currentLayer only inside the branch where the object is not null. Unity's null check is true for an object destroyed some other way, so a stale entry leaves the stack one shorter while the counters stay put, and the drift builds up. CloseAllPopups already decrements for every popped entry, so the two paths disagree. The fix is to decrement as soon as something is popped, whether or not the object is alive. Destroy and the rest of the cleanup stay guarded by the null check. I prefer this to cleaning dead entries out of the stack on push, which would touch more code and still miss objects destroyed later.

CloseAllPopups never sets GameStatus.ShowingPopup to false, so it needs to after its loop. The doc comments there and in CloseTopestPopup should then say the two methods behave alike. The close path in the other popup service, which also handles m_currentAboveEveryThingDepth, gets the same treatment. A test should push popups, destroy one externally, close it, and check that the counters return to the values they had before those popups were pushed. A second test should check that CloseAllPopups leaves ShowingPopup false.